The update alert window is unreliable while the installation runs. When a new item starts, the code that clears the step tree and sets the command text touches the form's controls from the worker thread. This can throw a cross-thread exception or leave the tree and command box out of sync with the item being processed. Also, if the user presses OK to start right away, the automatic-start timer can still fire and start a second run. The steps for each item should display correctly, and pressing OK should start exactly one run.

The progress routine keeps the current item id in lstProcessoInstalacao.Tag. When the id changes, it clears the nodes, refreshes the tree and sets txtComando. For type 5 the text is the fixed caption "Copiando Script de Banco". Otherwise it is COMANDO_EXECUCAO. The comment further down says Invoke is used so AddTreeNode runs on the thread that owns the tree view. That tells me this routine runs off the UI thread. The reset block before it, though, reads Tag, calls Nodes.Clear, Refresh and writes txtComando.Text directly. That is the cross-thread access. It can raise InvalidOperationException, or it can race with the node updates that are marshalled.

I plan to wrap the whole check-and-reset in lstProcessoInstalacao.Invoke with a MethodInvoker delegate. The Tag comparison and the clearing then happen on the UI thread, in order with the later AddTreeNode invokes. I use synchronous Invoke and not BeginInvoke. If the reset is queued, a node added right after it could run first and then get wiped out. txtComando belongs to the same form, so updating it inside the same delegate is fine. The delegate captures _UpdateVersionProcessoInstalacao, and Invoke blocks until it finishes, so it sees the current item. The type-dependent captions and the rule that step 4 is skipped for types 4 and 5 stay as they are.

In btnOk_Click I set tmAutomaticProcess.Enabled = false before calling DoAutomaticProcess. The timer is probably what starts the process when the user does nothing, so a manual start has to stop it or the work may run twice. I should check whether the timer's own tick handler disables itself the same way. A test should run the process on a worker thread with two items in a row and confirm that no cross-thread exception occurs. It should also confirm that the tree resets exactly when the item id changes, and that txtComando shows the fixed caption for type 5. A last check: pressing OK before the timer interval ends starts only one run.